The base player page has a few readability problems. Its public timer method is misspelled as StartTiemr, so every page that uses it inherits the typo. The return-scene check compares against a bare 1 instead of the named scene. Event registration also wraps a callback for no reason. The code should read clearly with no change in behaviour.

The back-navigation check treats a null selectedVideoData, or a targetSceneID equal to a literal 1, as the case that fades back to MainUI through SceneController. I want that comparison to use the scene enum cast to int, so it reads as a scene rather than a magic number. The enum entry for that scene probably has the value 1, and I should confirm this so the branch does not change. The event-trigger helper builds a new UnityAction<BaseEventData> from action before adding it. If action is already that delegate type, which is probably the case, it can go straight to AddListener. Each call still adds a new entry, so registering twice still runs the handler twice.

Renaming the public StartTiemr to StartTimer breaks every caller. PlayerLiveCinemaPage calls it for its three-second hide of the panels, and I still need to search the project for other subclasses that call it. I am renaming rather than keeping the old name as a forwarding alias, because an alias would keep the typo alive. A test should check that a null or Start-scene selection still takes the fade path, and that a second StartTimer call replaces the pending callback instead of stacking it.